The start has no GuildMasterScene: it only exists as a scene file, so the guild master screen cannot be opened or driven from the start. The scene should be built in code like the others, so its equipment strip, inventory slots, chest slots and unlock taps can be exercised.

This file already builds card prefabs with the Card helper, which wires Card, CardState, the UI type and the controllers by field, and builds animation placeholders with Clip, a GAFMovieClip with named child sub-clips. Both are private statics here, so the new guild master scene class cannot reach them. It needs equipment and chest cards, and probably GAF clips for things like the level-up and unlock animations. Copying the helpers into that class would duplicate the wiring and let the two drift apart. Making Card and Clip internal keeps a single source of the card layout, and nothing changes for existing callers.

The signatures stay the same, including the animated flag that drops CardAnimationController. So the guild master code should pass it when it wants a card that is not animated. A test should open GuildMasterScene and drag a strip card such as "RopeArrow / 1" onto selectionSlot. It should then check that the card scrolls in and that the inventory and chest slots resolve.